The sync log in the Android sales app misbehaves when entries are written from a background sync thread. The list data is changed off the UI thread and only the refresh is marshalled, so the list can crash or show stale or out-of-order progress rows. Log updates should be consistent and ordered, whichever thread adds them.

Right now AddInformationLog changes ListData on whatever thread calls it. It marks the first entry as complete by setting MtProcess and MtMaxProcess to 100 and Indeterminate to false, then inserts the new SyncEntry at index 0. Only ListAdapter.NotifyDataSetChanged goes through InvokeWithinThread. When sync runs in the background, the adapter can read ListData while it is being changed, and Android complains when an adapter's data changes without the UI thread being told. The fix is to move the whole sequence, the mutation and the notify together, into one update action that runs on the UI thread.

If the caller is already on the main looper, I run the action directly. Marshalling and then waiting there would probably deadlock, so that case has to be handled first. From a background thread I post the action and block on a ManualResetEventSlim until it completes. That keeps log entries in call order and means each entry is in the list before the caller moves on. A fire-and-forget post would also be thread-correct, but it would not guarantee that. The blocking call also depends on the UI thread never waiting on a sync worker while that worker is logging, and the call sites still need a look for that. A test should call AddInformationLog from both the main thread and a worker thread, then check that entries come out in order and that earlier entries show as complete.